When a copy runs, the progress events only report a percentage and do not say which file they belong to. Whoever listens to them, such as the UI or the indications sent to the client, cannot tie progress to a file. Each progress report should name the file being copied.

In this service there are three places that raise OnFileCopyProgress from inside copy progress callbacks. Each builds a FileCopyProgressEventArgs with only PercentageCompleted, which is BytesCopied divided by file.Length, times 100. FilePathName is left unset, so a listener gets a bare number with no file. When events arrive from consecutive copies, the listener cannot tell which file a percentage refers to. The fix is to set FilePathName = sourceFilePathName at all three sites. The path is already in scope, and the listener does not have to keep track of "current file" state, which would go wrong if events came in out of order.

The archive copy in the other service needs the same treatment. There it reports absArchiveFileName. The event args type probably needs a FilePathName property, so I should check that it exists. A test should copy a file and assert that every progress event carries that file's source path.